In the teacher center paper view, a paper that comes back with an empty, non-null level list but real chapters shows no levels and no questions. Those papers should show like papers that have no level list at all, with their chapters' questions gathered under one level. Asking for the display questions of a level that has no chapter list should give an empty list, not crash. The prepare center view needs the same fix.

Right now the level-building loop only wraps a paper into a synthetic level when `paperLevelList` is exactly null and `paperChapterList` has entries. A paper whose `paperLevelList` is present but empty fails that test. It probably also gets nothing from whatever branch handles real levels, since there are no levels to copy, so its chapters vanish from the display. The fix is to treat a null list and a zero-count list the same: check `paperLevelList == null || paperLevelList.Count <= 0` before wrapping. I would rather widen that existing condition than add a separate empty-list branch, because the wrapping work is the same either way. A paper with neither levels nor chapters should still add nothing.

In `GetDisplayQuetionList`, a level with a null `paperChapterList` currently throws on the foreach. I'll return the empty collection early in the same guard that handles a null `paperLevel`. A null `paperQuestionList` inside a chapter still throws, and I'll state that in the comment rather than change it now. Null questions and questions the converter rejects are still skipped without using up a number. The prepare center version of this view model has the same two conditions, so it needs the same edits. Tests should cover four cases: an empty-but-non-null level list with chapters gives one level holding all the questions, empty levels with no chapters gives nothing, a level with a null chapter list gives an empty question list, and numbering still skips rejected questions.